The sort orders for persons, as shown in the address plans and contact search, appear as raw enum names like "Searchname", "Contractsort" or "AppearingsFrom". These should read as proper words, such as "Search name" or "Contract order", so users can tell the orders apart.

Today ConvertToString in EnumTextExtensions just returns value.ToString(). SortBy has aliases (Suchname = Searchname, ContractOrder = Contractsort and so on), so ToString may return any of the names sharing a number, German or English. I want a readable label per value that does not depend on which alias the runtime picks. I considered a switch per enum, but putting a Description attribute on the members keeps each label next to its value and works for any enum. The lookup therefore checks every public static field whose value equals the given one and takes the first Description it finds. That way the attribute only has to sit on one name of each aliased group. Values without a Description, such as Category, Sex, Birthday or Casts, still fall back to ToString.

A test should pin down a few cases. SortBy.Contractsort and SortBy.ContractOrder should both give "Contract order". Plakat should give "Poster order". Lastname should give "Last name". Role should still give its plain name. Other callers of ConvertToString probably want the same fallback, but that still needs a look.